The code that disconnects a single device (MIMO arms go through each arm and slide position; everything else disconnects through its connection interface) is written out twice: once when the device list is rebuilt after a settings change, and again in the disconnect-all routine. The two copies have already drifted apart. Both paths should share one definition so they behave the same and later changes only need to be made once.

Today, when `CfgSetting.Setting` changes, the `Devices` getter loops over the old list. For each `IMiMoArm` it calls `ForEachArmDevice` with `arm.Dispose(device)`, and for anything else it calls `(item.instance as IConnect)?.Dispose()`, throwing away every result. The disconnect-all method repeats the same branching but keeps each `ReturnInfo`, so the last failure becomes the overall result. It also casts hard with `((IConnect)item.instance).Dispose()`. So the rebuild path quietly skips an instance that is not `IConnect` or is null, while the disconnect-all path would throw on it.

I'll pull the branch into one private static method that takes a `Device` and returns the `ReturnInfo`. The disconnect-all loop calls it and keeps its result aggregation. The rebuild path calls it through `devices.ForEach` and still ignores the result, then clears the list as before. I'm choosing the hard cast. The disconnect-all path, which runs over the same device list, already assumes every non-arm instance implements `IConnect`. Before I settle on that, I need to check how instances get created, to make sure that assumption really holds and the rebuild path can't start throwing on a null or non-`IConnect` instance. A test should cover a settings change with both arm and non-arm devices and confirm each one is disposed exactly once. It should also confirm that disconnect-all still returns a failing `ReturnInfo` when any single device fails.